The typed-output conversion switch handles "int", "bigint", "float", "datetime" and "bool", and its parse targets use long, wordy local names. We want them shortened to match the terse style going in across the project's other files. Behaviour, fallbacks and return values stay exactly the same.

The switch on type parses output into a typed value. For "int", "bigint", "float" and "datetime" it declares a local, runs the matching TryParse into it, and falls back to 0, 0L, 0d or DateTime.Now when parsing fails. Floats parse with NumberStyles.Float and CultureInfo.InvariantCulture. Nothing is broken here. The locals intValue, longValue, doubleValue and timeValue are simply verbose next to the cleanup elsewhere, which renames catch variables and folds split GetString_JsonData calls onto one line.

I'm renaming them to i, l, d and t. I'm keeping the separate declaration instead of moving to inline out var, since that is the style this file already uses. All of these locals live in one switch scope, so each short name has to be unique. i, l, d and t don't clash with one another. I still need to check that nothing else in that scope already uses those names. No test should change. The existing behaviour to pin down is the parsed values, the fallback on bad input, invariant-culture float parsing, and "1"/"true" for bool.